When a download finishes, the completion receiver looks up the pending download record without coordinating with the code that schedules downloads. A scheduling operation can then race with the lookup. The receiver should read the record consistently with scheduling, so completions are neither missed nor mishandled.

Right now OnDownloadCompleted resolves PendingDownloadService and calls OneById(id) with no synchronization. It only resolves AndroidDownloadService later, after the cursor work. If scheduling code is writing the pending record at the same moment, for example inserting it just after the download manager has assigned the id, the receiver can see no record. A null record is treated as "ignore". That is fine for a genuine second broadcast, but a real completion would be dropped. AndroidDownloadService exposes a Scheduling object that scheduling probably locks on, so the fix is to take that same lock around the lookup.

To do that, I resolve AndroidDownloadService at the top of the method instead of further down, and I wrap OneById in lock (svc.Scheduling). I keep the lock narrow. The cursor query and the status handling stay outside it, so a slow query does not block scheduling. I still need to confirm that the scheduling path really holds that lock across both the enqueue and the record insert. A test should show that a completion arriving mid-schedule is processed once that scheduling step finishes.